The maintenance buttons on the BeamBoard manual-keys panel (R5C4 through R6C4) leak resources. Each press opens a maintenance-image dialog that shows a freshly built bitmap, then opens a maintenance-report dialog. Neither dialog and neither bitmap is ever released. On a machine that runs for long stretches and gets pressed many times, GDI and window handles pile up until the garbage collector happens to run, and that risks handle exhaustion or sluggish drawing. Each press should leave nothing behind once its dialogs close, and the buttons should behave exactly as they do now.

Each of these button handlers follows the same pattern. It creates an frmMan, builds a bitmap bmp, grows frmMan's height by DiffAltezza, puts bmp into frmMan.pbManuten.Image and calls ShowDialog. Then it creates an frmManutenReport named frmSalvaAssistenza, sets BeamMainForm1 on it and shows it modally. If that returns DialogResult.OK, it goes on to stop the button's pulse and refresh. The same block appears once per button: btnTastiManR5C4 through R5C7 and R6C1 through R6C4.

The cause is how ShowDialog works in WinForms. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and child controls stay alive until finalization. The bitmap holds a GDI handle, and the PictureBox keeps a reference to it. Nothing in these handlers calls Dispose on either form or on bmp, so every press leaves two forms and one bitmap for the finalizer.

The fix is to release each object once it is no longer needed. After frmMan.ShowDialog returns, I clear pbManuten.Image first and only then dispose bmp. That order means the PictureBox never holds a disposed image, which could throw if anything repainted it. Both steps go inside the same nested block where bmp is created, because bmp only exists there. frmMan.Dispose goes after that block closes. frmMan is declared outside it and may be used even when the image branch is skipped, so disposing it there covers both paths. frmSalvaAssistenza.Dispose goes after the OK branch, so it runs whatever result the dialog returns.

The code also suggests a different approach: wrap each object in a using block, or pull the whole sequence into one shared helper, since the handlers are nearly identical. Either would be cleaner and would also dispose on the exception path. I am keeping this change small and mechanical so that each handler's flow, and the order in which the two dialogs appear, stays exactly as it is. Explicit Dispose calls at the points where each object stops being used do that without restructuring eight handlers. The cost is that an exception inside the try still skips the Dispose calls, so that path leaks as it does today. A shared helper is worth doing separately.

Edge cases need a look. The frmManutenReport OK branch must not use frmSalvaAssistenza again after my Dispose call, and it must not reach back into frmMan or its image. It ends by stopping the pulse and refreshing the panel, so placing the Dispose after it should be fine. I should also check whether BeamMainForm1 or anything else keeps a reference to either form after the dialog closes. If it does, disposing would break that holder. I also need to confirm that the same pattern doesn't exist in other handlers elsewhere in the file beyond these eight.

A test should press each affected button repeatedly, close both dialogs both with OK and without, and check that the process's GDI and USER handle counts stay flat rather than climbing with each press. It should also confirm that the image still shows correctly in frmMan, that the report dialog still appears afterwards, and that the pulse still stops on OK.